Asking the parameter-tag helper for the default, min, max or display name of a property that has no tag, or passing a null tag name, currently throws a null reference exception. Building a prompt for a tag with neither a minimum nor a maximum also goes wrong. These lookups should quietly give back nothing when no tag exists, and a prompt with no range should be just the base prompt. Then callers can ask about any property without guarding first.

Right now GetTag passes whatever name it receives straight to _parameterDataRepository.GetParameterData. GetDefault, GetMin and GetMax then read .Default, .Min or .Max off the result without checking it, and the display-name getter reads tag.DisplayName the same way. GetTagName probably returns null for properties that carry no tag. In that case either the repository is given a null key or the tag comes back null, and each accessor fails. I want GetTag to short-circuit to null for a null name rather than trust the repository to handle it. The four accessors should use null-conditional access so they return null. Because Default, Min and Max are read into object-returning methods, the ?. result fits without any other change to their signatures.

The prompt builder has a separate gap. It only tests max == null before it formats min. When both bounds are null, it ends up formatting a null min into a "greater than" style string. I'll add an explicit check for both being null that returns the bare prompt. The existing branch order and formatting for the cases with one or two bounds stays the same. Tests should check that each accessor returns null for an untagged property, and that GetTag(null) returns null without calling the repository. They should also check that a tag with no min and no max yields exactly the base decimal or integer prompt.